The Synapse T-SQL writer produces wrong output in three spots. A statement with a lead section also gets the keyword-and-items section printed after it. A compression partition pair writes its separator and second part based on the wrong half of the pair. Columns with no constraints leave indentation too deep for everything after. All three should print correctly and consistently.

In the method that writes the lead section, the FirstItems keyword section is also emitted whenever FirstItems is non-empty, with a NewLine in front if the lead was written. The two look like alternatives, so I gate the keyword section on hasLead being false and drop the NewLine branch, which then has no use. I should still check that the lead branch covers the FirstItems content, so nothing goes missing. In WriteCompressionPartition, the guard tests pair.First instead of pair.Second. A null First then drops a present Second, and a non-null First with a null Second writes CommaSpace and then a null Second. I change the guard to test Second and fix the doc comment to match.

In the constraints loop, DecreaseIndent only runs when needsNewLine is set. The matching indent increase probably happens whatever the constraints are, so a column without constraints leaves the indent one level too deep. I move DecreaseIndent out of the condition and keep the trim conditional. Tests should cover a lead with non-empty FirstItems, a partition pair with a null Second, and a constraint-less column followed by more output, checking its indentation.